In this group-relay page's `ImportFromV2`, the local that holds the ID of the page row just created is called `lRet`. That name only says it is the return value. In practice the same value keys the relay header, the reset-latch row and every relay row written in the loops, so a reader has to trace it back to `EDPage.ImportFromV2` to see what it means. I want the variable to say it is a page ID, matching how the caller already names the value it gets back. Behaviour must not change at all.

Today `ImportFromV2` starts a local `lRet` at -1. For each "relays" child it sets that local from `EDPage.ImportFromV2(DB, PageType, lAttrs["name"])`. It then passes the same value to `EDGroupRelayHeader.ImportFromV2`, `EDGroupResetLatch.ImportFromV2`, and, inside the relay loops, either `EDGroupRelayA1120AMI.ImportFromV2` or `EDGroupRelayA1700.ImportFromV2`, depending on "haspp". Finally it returns the value. The comments already explain that the page row comes first because its ID keys the rows below it, and that the method returns the last page's ID, or -1 when there are no children. The name `lRet` hides that role. It reads as a status code, which is misleading next to callers that check for non-positive results.

The fix is a plain rename to `lPageID`. That name matches the caller, which writes `int lPageID = lP.ImportFromV2(...)` and treats a non-positive value as a declined import. I thought about keeping a separate return variable and assigning it at the end. That would add a second name for the same value, and nothing in the method ever gives the return value a different meaning from the page ID. So one well-named local is enough. The -1 default, the last-child-wins behaviour and the `return` statement all stay exactly as they are. Only the identifier changes.

Every use has to change together: the declaration, the assignment from `EDPage.ImportFromV2`, the header and reset-latch calls, the A1120/AMI relay loop, the A1700 relay loop, and the final return. Missing one would not compile, because `lRet` would no longer exist, so the compiler catches any miss. The variable is local, so nothing outside the method is affected. There are similar short names in the caller, such as `lP` and `lC`. They are separate locals in another file and can be renamed the same way, but they have no link to this one.

No new behaviour needs tests, but existing import tests should still pass unchanged. Useful checks: importing a node with one "relays" child returns the created page ID, and the header, latch and relay rows carry that ID. With several children, the ID of the last page is returned. With none, -1 is returned.